The countdown coroutine in GameManager is called tiempohaha. That name says nothing about what it does, and it reads like a joke left in shipped code. It should get a descriptive name that matches the Spanish naming used elsewhere, so readers can tell its purpose at a glance.

The coroutine waits one second. If sigueRestando is true, it subtracts one from tiempo and starts itself again. The game setup starts it right before setting tiempo to tiempoTotal, and the comment there explains why that order is fine. None of this logic needs to change. Only the name is wrong, and RestarTiempo ("subtract time") says exactly what it does. Turning the recursive restart into a while loop would be cleaner, but it would change the structure. I'm keeping this to a pure rename, in step with the other naming cleanups (m_Poll to m_Pool, and Trampa's trigger flags).

There are three spots to update: the declaration, the call during setup, and the self-restart inside the body. The calls are direct method calls, not StartCoroutine with a string name. Even so, I still need to search the project for "tiempohaha" as a string, just in case. Behaviour should be identical: tiempo still drops by one per second while sigueRestando holds.